The list table's Type column still decides its reference run from run type names (ReferenceRun, OptionRun, RiskRun) that probably no longer match the current run types. Model runs should act as their own reference, Scenario and Forecast runs should use their parent, and anything else stays untyped.

When no reference run is passed in and a run is, the table switches on dbRun.RunType. A ReferenceRun becomes its own reference. OptionRun and RiskRun take dbRun.ParentRun. Every other type gets Nothing, so its Type column stays empty. The run type enum now seems to use Model, Scenario, Forecast and the Spectre variants, and the browser, properties window, FPR chart and filtered-selection code are moving to those names. This switch is likely left on stale names, so it either fails to build or maps the wrong runs.

I'll keep the same three-way switch and simply map Model to itself and Scenario and Forecast to the parent. That matches EvvezoFilteredSelectionEntities exactly. A shared helper could remove the duplicated logic, but here I only want the two places to agree and keep the scope small. The paths where a reference run is already supplied, or dbRun is Nothing, are untouched. A Scenario or Forecast whose ParentRun is Nothing will probably also end up untyped. Tests should pin down four cases: Model maps to itself, Scenario and Forecast map to the parent, and Spectre and other types give Nothing.